Several test classes each build a do-nothing CLogger in their own way, by creating an uninitialized instance through FormatterServices inline. The trick is copied around and only explained in one spot. I want the tests to get an unconnected logger in one shared, documented way, so setup stays consistent and readable.

Right now the WmiTests constructor casts FormatterServices.GetUninitializedObject(typeof(CLogger)) to get a CLogger that was never connected to a storage manager. It passes that logger to CProgressBox together with the list and a new Label. ProgressBoxTests and the main-form exit test repeat the same expression. Only ProgressBoxTests carries the comment saying such a logger logs nothing. Because the hack lives in three places, a change to how CLogger is constructed would mean editing each copy.

I'll add a small static Loggers.Unconnected() next to the existing test helpers that already import System.Reflection. It keeps the uninitialized-object approach and carries that comment as its doc summary. I'm not adding a real constructor or an interface to CLogger, because that would change production code only to suit the tests. In this file the call becomes Loggers.Unconnected(), and the System.Runtime.Serialization using can go. The other call sites change the same way. Test behaviour should stay exactly the same. The existing progress.AddItem setup and the ThreadInitializeStorage construction must still run without the logger touching anything.